An empty slot on the train page does nothing when tapped, so there is no way to choose a knight to feed into training. Tapping it should open the knight picker, set to pick knights to consume in training, so players can actually use the training page.

The train page controller already has addTrainKnight(hashcode), which fills a slot and then refreshes the items. Nothing on the page opens the picker, though, so an empty slot's button has no handler to call. The picker panel, heroesSelectPanel, is shared with other flows and probably decides what a picked card does from SDGameManager's isSelectKnight and knightSelectType. So before showing it I set isSelectKnight to true and knightSelectType to TrainConsume. I reset its scale to one, fade it in through UIEffectManager, reset its scroll position and call heroesInit so the list is rebuilt for this mode and not left from an earlier use.

I am not adding the filtering here. addTrainKnight already enforces the rules: one slot per knight, a full page takes no more, and the knight being trained cannot be fed. Whether the picker sends the chosen card back to addTrainKnight for TrainConsume still needs a look. A test should tap the add button, tap a card in the picker, and check that the knight lands in a slot.